Saving the per-pole specification from Form2 to "Поопорная спецификация.dwg" needs to produce a full table. After the nine fixed columns, it should have one column for each pole the user added to the grid, headed by the pole name (for example №1, №2) and filled with that pole's quantities. Without these columns the drawing loses the per-pole breakdown that is the point of this specification type.

The per-pole variant is selected with VidSPEC = 3 and saved through ToolStripButton20. Its data comes from DataGridView130, which has a fixed set of leading columns plus extra columns added at runtime, one per pole. The DWG export builds an AutoCAD table. I need that table to take its column count from the grid: the nine fixed columns plus one per pole. Each pole's header text goes in row 0, and each item's per-pole quantities go in the matching cells. Tying this to the grid's actual column count means it works for any number of poles. A hard-coded width would be wrong whenever the pole count changes. I still need to check exactly where the existing export code starts reading the pole columns and that the offset is right. In the grid the poles sit at indices 13 and 14, but in the table they should land at columns 9 and 10.

The test adds two pole columns, №1 and №2, and one row with quantities 50 and 30. It saves and reopens the DWG, then checks that the table has 11 columns. It also checks that the headers at (0,9) and (0,10) are the pole names, that the name at (1,2) is preserved, and that the quantities at (1,9) and (1,10) are 50 and 30. Form2 is shared between tests, so a Finally block removes the two added columns to leave the grid's columns as they were.